The about-form language struct keeps its cached label texts in private fields with meaningless names, which makes the lazy-loading getters hard to read and review. Give them names that match the text each holds, with no change in behaviour.

LangAboutFormStruct is a partial struct. In this file, the Version getter lazily reads "strLang_Version" from the "strLangAboutForm" section through MultiLanguage.uuqqjJsRtTC.ReadLangStrValue. It caches the result in a private string field, and null is the only "not yet loaded" marker. Five more string fields are declared here and used by the About, ProductName, Copyright, CompanyName and Description getters in the other part of the struct. All six fields have unclear names, so a reader cannot match each field to its property without tracing the code. I am renaming them to version, about, productName, copyright, companyName and description.

Because the struct is partial, the declarations here and the uses in the other file must be renamed together, or the build breaks. The fields are private and the getters keep the same reads and the same null check, so callers see no difference. It still needs a check whether anything reaches these fields by name, for example through reflection or serialization. A test should confirm that Version returns the value read from the language file. It should also confirm that a second access returns the cached value, and that a null read leaves the field unset so the next access reads again.